The helper that writes a question's mark note onto the booklet page is called `SetMarkAnnotation2Async`. Nothing in that name says how it differs from other annotation code: when the note is missing, it starts interactive placement. Anyone reading the grid handlers has to open the method to learn what the call does. Please give it a name that says what it does, and use that name everywhere it is called or mentioned. Marking must behave exactly as it does now. This is a readability fix only.

The helper is a private async method that returns an int. It returns 1 straight away when `_CanDrawMarks` is false. Its summary says that when `shouldRefreshPage` is false, an existing note keeps its text and the view is not refreshed, while a missing note still starts interactive placement. Several places call it. In the grid's cell-value-changed handler, an unchanged mark calls it with a "Q{title} - {value}" note and `shouldRefreshPage: true`. A changed mark goes through `SaveMarksAsync` and `UpdateTotalSummary` first, then makes the same call. When IsAttempted is switched on, it is called with the row's `MarksScored` and false. The Escape handling reads the focused row's mark and question id and calls it with false. Another handler builds the note with string interpolation and also passes false.

The real problem is the name. The "2" suffix hints that this is a second version of some other annotation routine, but it does not say what makes it different. What sets it apart is the interactive placement when no note exists yet. A name that says so lets a reader of any caller understand the effect without opening the method body.

I am renaming the method outright rather than adding a descriptive wrapper that forwards to the old method. A wrapper would leave two names for one behaviour, and the unclear one would keep getting used. The method is private, so nothing outside the class depends on the old name, and a clean rename is enough. I also keep the signature as it is: `marksScored` as object, `questionId`, and `shouldRefreshPage`. Changing parameters at the same time would turn a safe rename into a change in behaviour. That matters most for the IsAttempted and Escape paths, which pass the raw mark object rather than a formatted string.

Every reference has to move together: the declaration, the other handler that calls it, the three calls in the grid handlers, and the Escape call. The comment above the Escape call names the method in its text, so I update it too, or it will point at a method that no longer exists. The handlers seem to live in more than one file under `ePen.Views`, probably as parts of one partial class, so a search across the whole project is worth doing. I also want to check whether a similarly named sibling routine exists, and make sure the new name does not clash with it or read as a synonym for it.

For testing, the build itself shows that no call to the old name is left. Beyond that, behaviour should be unchanged. Editing a mark to a new value should still save it and refresh the page note. Re-entering the same value should refresh only the note. Ticking IsAttempted should enable editing of `MarksScored`, start placement when there is no note, and leave the viewer in the default mouse mode. Pressing Escape should keep an existing note's text without a refresh. With `_CanDrawMarks` off, the method should still return 1 and draw nothing.